The receipt test checks only one rendering of the printed page. Printing can draw the same page more than once, for example in preview and then on print. If state carries over between drawings, the second page could differ, perhaps with missing or shifted lines, and nothing would catch it. A drawn-again receipt should be identical to the first.

Today `OnReceipt` refreshes `ppcReceipt`, then, inside the `BeginInvoke` delegate, captures one bitmap with `page[0] = Page(f)` before clicking `btnPrint` and closing the form. The sales receipt test allocates a one-element array and asserts only on that one image. Nothing exercises the page being drawn a second time. That is where a print handler that keeps a line index or similar state between calls would go wrong. Whether the receipt form does this still needs a look.

I want to avoid a new helper or parameter. Instead, `OnReceipt` fills every slot of the array it is given by calling `Page(f)` once per element. Existing callers that pass a one-element array behave as before. This test passes two elements instead. The comparison uses the `Dark` mask, flattened with `Cast<bool>()` and compared with `SequenceEqual`, so both renderings must agree on every dark pixel. The test then continues with the existing `Shows` checks on `page[0]`.